The local array that carries the parameter list to the remote calls is named `pars2` in both the records-fetch wrapper and the login wrapper. There is no `pars` beside it, so the "2" suggests a second copy that does not exist. It misleads anyone reading or maintaining these wrappers. Give the variable a plain name in both places without changing what any call sends or returns.

In the wrapper around `com.AS_GetRecords`, the code blanks `Params` if needed, then builds an object array named `pars2`. If `Params` is already an `object[]` and not `DBNull`, it uses it directly. Otherwise it wraps it in a one-element array. That array is passed by `ref` in the first attempt and again in the retries after `CommunicationException` and `TimeoutException`, which first call `InicializaServer()`. In the login wrapper, `p_data_in` is cast to `object[]` into a variable also named `pars2` and handed to `com.ProgramLogin`. Neither method has a `pars` variable, so the suffix implies a distinction that isn't there. That is the whole motivation: the name is noise.

I'll rename it to `pars` everywhere it appears in both methods: both declarations, the three assignments in the two branches, all three `AS_GetRecords` calls, and the `ProgramLogin` call. Missing even one retry call would leave a reference to an undeclared name and break the build. The methods are separate scopes, so `pars` can't clash between them, but I still need to confirm nothing else named `pars` exists in either method or as a field or parameter that the local would shadow. Behavior doesn't change, so no new test is needed. The existing checks should pass unchanged, especially that a scalar `Params` is still wrapped into a single-element array and that the retry paths still send the same array.